The login controller's Post action creates an APIstartEntities context and never disposes it, so every login attempt leaves a database connection and context resources open. Under steady traffic this can exhaust the pool. The context should be released when the request finishes, whichever response is returned.

Right now Post creates a new APIstartEntities, hashes the password with Crypto.ComputeSha, and queries Users for a matching email and hash. It returns OK with the transliterated name, or BadRequest with the Russian error message. The context is just a local that goes out of scope. Nothing calls Dispose, so the connection is held until finalization at best. I'll wrap the whole body in a using block so disposal runs on both return paths and also if an exception is thrown. A try/finally would do the same job but reads worse. The query is materialized by Any() and First() inside the block, so nothing lazy escapes after disposal. The response only carries a string.

The upload and registration controllers have the same pattern, including the inline-initialized context in registration. I'll fix those the same way. A useful test is that both the success and failure login paths still return the same status codes and bodies.